When a save operation in the WCF services gets an empty list of objects, it crashes with an index-out-of-range error instead of answering. It should return a normal success result, so callers sending nothing to process get a clean reply rather than a fault.

In this method, after the transaction is finished, I return the first entry of clsCustomerreviewtableListe whose clsResultat.SL_RESULTAT equals "FALSE", or else clsCustomerreviewtableListe[0]. When nothing was processed, the list is empty. Find returns null and indexing element 0 throws. The failure is in the fallback, not in the transaction logic. An empty list also has no "FALSE" entry, so the expression under pvgTerminerTransaction does not flag a failure from the list.

I'll keep the Find-or-first shape and guard only the fallback. If the list has items, element 0 is returned as before. If it is empty, I build a clsCustomerreviewtable whose clsResultat carries SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the usual completion message. I prefer this to throwing or returning null, because callers probably read clsResultat right away. The same pattern appears in the other WCF service classes, including ones that return [0] or the last element, so each gets the same guard. A test should send an empty list and expect a non-null result with SL_RESULTAT "TRUE", and check that non-empty inputs behave as they do now.